The Finish script keeps the AudioSource for the level-complete sound in a field called BlastAudio. The marble physics code also has a BlastAudio, and it plays the blast sound there, so a reader can easily mix up the two sounds. The field should be named for what it plays, and behaviour should not change.

In Finish, Start adds an AudioSource to the game object. It stores the source in the private BlastAudio field, then sets loop and playOnAwake to false, the clip to the public finish clip, and volume to 1. When OnTriggerEnter fires while canCollide is true, it plays that source along with stopping the timer and tweening the marble. The name is simply wrong: this source never plays a blast. It reads as if it were the blast source in the marble physics scripts, which are getting naming cleanups of their own (start becomes charging). I'll rename the field to FinishAudio, after the finish clip it carries.

The field is private, so only the declaration, the setup block in Start and the one Play call in OnTriggerEnter need to change. Nothing outside the class should break, though I'll still search for any other reference to it. Behaviour stays identical, so the only check is that the project compiles and the finish sound plays once when the marble enters the trigger.